The engine tests that drive the menus each carry a private copy of the same helpers. These are "press the active button of this name", "boot to the main menu, choosing the art style on a first run" and "play, solo, mode card, map card, then wait for play". The copies have drifted. One waits 0.5 s after a press, another 0.1 s, another not at all, and only some check that play actually began. Tests should drive the menu one consistent way, so that a change to the menu flow is fixed once and a failure means the same thing everywhere.

Today MenuTests defines its own Press, which finds the active Button by name, asserts it exists, invokes onClick and runs half a second of frames. It also defines BootToMain, which sets Loadout.Volatile to false, boots, picks "Card graphite" if ArtStyle.Chosen is false and returns GameDirector.I. Its PlayWaves presses play, solo, waves and "Card harbor 9", then runs up to 600 frames until the phase leaves Menu and asserts that it did. PlayTests has nearly the same Press, but it runs only 0.1 s afterwards. Its Play builds the map card name from MapLibrary.Get(map) and does not assert on the phase. CharacterTests' Press runs no frames at all. These three copies disagree, and so do the three waits.

I'll collect this in the shared Game test helper, which already has Boot, Run and Start. Press moves there with the 0.5 s of frames, because that is the more patient wait, and a page that has not turned yet would make the next Press miss its button. BootToMenu wraps Boot plus the art-style card. Play(mode, map) takes the generic form from PlayTests, building the map card from MapLibrary instead of hard-coding "harbor 9". So MenuTests calls Play("waves", 1) where it used PlayWaves, and that only holds if map 1's card is the one PlayWaves pressed. PlayTests relies on the same index for waves, and I should confirm it. The wait-for-play loop is shared with the existing Start through one private method, and that method now asserts the phase is not Menu. Start callers gain the assert too. That should be fine, since they already expect play to have begun.

In MenuTests, BootToMain shrinks to setting Volatile and calling Game.BootToMenu. The helper is still needed because Volatile must be false before boot for the settings and armory tests to persist. Game.Play can't do the booting itself, because the armory test presses through the menu first and then plays without rebooting. The other callers change alongside. PlayTests' Play becomes BootToMenu plus Game.Play, with its own map and invulnerability checks kept. CharacterTests uses BootToMenu and Game.Press, and its now-unused Linq and UI usings go. The online account test switches its clicks to Game.Press with full button names.

The edge cases are timing ones. CharacterTests used to press without running frames. Adding 0.5 s per press slows it a little, but it should not change what it observes, since the look is saved on the option click. For PlayTests the gap after each press grows from 0.1 s to 0.5 s. The ordering of presses is unchanged.

No new test is needed. The existing menu, play and character tests pin this down. Esc must still pause and resume must restore timeScale 1. The invert-look toggle must still save "i:1". The armory's chosen weapon must be the one held in the next waves match. All of them now go through the shared helpers, and they should pass unchanged.